The photo preview leaks GDI resources. The icon bitmap loaded for the initial placeholder is never disposed. Each downloaded preview is an image read from a stream, and that image stays tied to the stream. The preview should show the same pictures while releasing the temporary images and not depending on the stream staying open.

Right now the constructor creates a Bitmap from the "fotki.ico" resource, passes it to Helpers.GetCenteredImage, and drops it without disposing it. That probably works only because GetCenteredImage returns a new image. After a download, the ProcessAsStream callback sets photoBox.Image straight from Image.FromStream(mem). An image read that way needs its stream open, but ProcessAsStream probably closes or drops the memory stream once the callback returns. That can fail later when the picture box repaints.

For the icon, I wrap the Bitmap in a using block around the GetCenteredImage call. That relies on the helper not keeping a reference to its input, which I still need to confirm. For the download, I read the image inside a using block and assign a new Bitmap copied from it. The copy owns its pixels, so it is independent of the stream. A comment will explain why the copy is there. The previous photoBox.Image is still not disposed when it is replaced, which I should look at separately. The size probe elsewhere that calls Image.FromStream just to read Size gets the same disposal treatment. A test should confirm that the preview still renders after the stream is gone and that a failed download leaves the icon in place.